When the active control has a name but no Tag, the form gets an empty tag string for it. It should fall back to the parent's Tag instead, as it already does for unnamed controls such as an editor's inner text box. Otherwise the context that tag carries is lost.

Right now the branch only asks whether this.ActiveControl.Name is non-empty. If it is, tmpstr comes from System.Convert.ToString(this.ActiveControl.Tag).Trim(). A named control whose Tag is null converts to an empty string, so tmpstr ends up empty. The else-if that reads this.ActiveControl.Parent.Tag is never reached, even when the parent carries a useful tag. So "named" is standing in for "tagged", and that proxy is wrong for named child controls that were never given a Tag.

I'll keep the existing structure and require both a non-empty Name and a non-null Tag before using the control's own Tag. Anything else drops to the parent check, and I'll update the comment to say "unnamed or untagged". A Tag that is set but converts to an empty or whitespace string still takes the first branch. That case still needs a look, but I'm keeping this change narrow. A test should cover three cases: a named control with a null Tag inside a tagged parent should yield the parent's tag, a named tagged control should keep its own tag, and an unnamed control should behave as before.